The basic-tutorial floor switch in TutorialManager picks its branch by comparing CurFloor against bare numbers (1, 2, 3, 5, 10). Those numbers say nothing about which tutorial floor each branch handles. They can also quietly drift from the floor definitions used elsewhere in the tutorial code. The branches should be selected by the named tutorial floors instead, so the code reads clearly and stays tied to one definition. Every floor must still run exactly the same tutorial steps as it does today.

Right now, once m_TutorialType is set to BASICTUTORIAL, the method switches directly on the integer CurFloor. It has cases for 1, 2, 3, 5 and 10. Floor 1 checks m_MaxRebirthTimes of the first player. Floor 2 handles the potion guide when m_TutoriaStep is 0. Floors 3, 5 and 10 gate their work on m_TutoriaStep being 0, with floors 5 and 10 at least also checking m_FoorStepInStep being 1. The project probably already has a floor enumeration, eTUTORIAL_FLOOR, with members for these floors. This switch ignores it, so the meaning of each number lives only in my head and in the Korean comments.

I'll cast CurFloor to eTUTORIAL_FLOOR once in the switch expression and label each case with the matching member. I could instead keep switching on the int and write each label as an int cast of the enum member. That compiles just as well, but it leaves five casts in the labels instead of one in the switch expression. Casting the switched value also keeps the labels as plain enum constants.

An int cast to an enum needs no matching member. Any floor without a case, such as 4, still falls through untouched, the same as now. The one real risk is the enum's underlying values. I still need to check that eTUTORIAL_FLOOR_1, _2, _3, _5 and _10 equal 1, 2, 3, 5 and 10. If they start at 0 or are numbered in sequence, every branch would move to the wrong floor. The bodies of the branches and the comments stay the same. A test should drive CurFloor through 1, 2, 3, 5 and 10 and confirm each reaches the same branch as before, and check that a floor like 4 triggers nothing.